Reward type checks across the client compare against several different enums: ItemType.Item, CommonRewardType, EnumAwardType and HotBattlepassRewardTypeEnum. The summon gems result window should use the same unified ItemType member for material items as the rest of the reward code. That way item rewards are recognised consistently and the redundant type enums can be dropped.

Window_SummonGemsShow checks CurBonusdata.type against (int)ItemType.Item in three places. It does this to pick the item jump animation, to set curRelution to 5 for items, and to hide PosObj for item rewards. Other reward screens are moving onto a single ItemType vocabulary, where material items are ItemTypeMaterial and the other kinds are ItemType_CURRENCY, ItemTypeHero, ItemTypeSoldier and ItemTypeAvatar. Leaving ItemType.Item here keeps this window on the old name. If that member's value differs from or disappears after the consolidation, item summons will fall through these branches.

I'm replacing the three comparisons with ItemType.ItemTypeMaterial and keeping the branch bodies unchanged. I'm not adding a local mapping layer because the goal is one shared enum. I still need to check that ItemTypeMaterial's numeric value matches what the server sends in bonus.type. A test should feed an item-type bonus and confirm that summonItemColorControl.JumpAnim runs, curRelution becomes 5 and PosObj is hidden.